Several tests click a back button by reaching through reflection: first the BackButton's private menuItem field, then that TextMenuItem's private menuItemButton. The same nested chain is copied into many tests, which makes them hard to read and fragile if either private field name changes. We want one shared, documented way to get that button.

Today the harness offers a generic Field<T> that reads an instance field by name, public or non-public, via reflection. Every test that presses a back button calls it twice in a nested way. It reads the BackButton's "menuItem" as a TextMenuItem, then reads that item's "menuItemButton" as a uGUI Button. This happens in the social-menu test, the controller-prompt test, and both close methods of the bindings helper. The field names are spelled out at each call, so any rename means hunting down every copy.

I'll add a small static helper on the harness that takes a BackButton and returns its Button, built on the existing Field<T>. I won't add a general path-walking utility, because only this one chain repeats. Callers still fetch the BackButton itself with Field<BackButton> where it's private, and then call the helper. The call sites change but behave the same. The tests that already click these buttons, and check what happens next, should cover this.